The template text module that fills the loan letter tags no longer builds against the current LoanCalculator. Its calls to compute the balance, work out the regular payment, decide the loan mode and derive the final payment date still use older argument lists. The module needs to use the calculator as it stands now, so letters generate again. The figures must stay the same: balance computed to the current day before anything reads it, late fee and amount-due tags based on one regular payment, and the final payment date derived rather than read from a stored field.

Right now the routine calls LoanCalculator.ComputeBalance(pkg) first, and the comment above it says every later read of Balance, AmountDue, AmountPastDue, TotalDue and the fee totals depends on it. After that it calls GetRegularPayment with the next payment date, the stored RegularPayment, rates, an omitted argument, the loan type, compound frequency, payment frequency and CompoundWithPayment. GetLoanMode gets a similar spread of loan fields plus regpmt. DueDate is called with PaymentCount, FirstPayment and PaymentFrequency. These argument lists no longer match how the calculator is called, so I need to update the call sites. I am leaving the logic around them alone.

My plan is to bring every call in line with the package-based form. GetRegularPayment and GetLoanMode will take the next payment date, the stored RegularPayment or ForceIntOnly flag, and pkg.RegularPayments in place of the loose rate and frequency values. DueDate will take the payment count and the loan object ln. ComputeBalance will get an explicit False as its second argument. I could add shims that accept the old parameters, but that would keep two ways of describing the same loan. The package already carries the payment records, so passing those keeps the calculator as the one place that reads the loan terms. The meaning of the False flag still needs a check. It probably means the letter should not write anything back, which a read-only template fill needs. Elsewhere, frmInterest passes True after it stores a payment.

The ordering must not move. ComputeBalance stays first, and regpmt is still computed once and reused for the percent late fee, the due principal, the amount-due tags and the regular payment tag. One detail: GetLoanMode no longer takes regpmt, so I need to confirm the mode it returns still agrees with the payment we show. Once the old calls are gone, the rates local may have no other use in this routine, so I need to check whether it can be removed. Other modules also need building fixes: Config is qualified as MLP2.Config inside VersionAlpha1, the comparison enum value changes, and SyncCollection's GetEnumerator becomes a function. These are separate from this module's behaviour.

A test should produce a letter for a loan and check several tags. A percent late fee with regpmt 500 and LateFee 5 should give 25.00. LoanRegularPayment should show the stored RegularPayment in Interest_Is_Amount_Due mode and regpmt otherwise. LoanFinalPaymentDate should match the date derived from PaymentCount and the loan's first payment and frequency. Balance-related tags should reflect the current day, and generating the letter should leave the stored loan unchanged.